Several tests in the game test class reach a player's controller with the same inline expression: take the player's components, filter to MonoBehaviour, call Single, and cast to dynamic. The expression is repeated in four places. It is noisy and easy to get slightly wrong. Each test should get at a player's controller (player1Controller or player2Controller) in one short, readable way, and the tests should behave exactly as they do now.

Right now the freeze test, the chest-slot test, the item pickup test and the staged chest loop each look up the player's controller by hand. Two of them assign player.components.OfType<MonoBehaviour>().Single() to a dynamic local. The other two cast it inline to dynamic to read or set freeze. Single() assumes each player GameObject carries exactly one MonoBehaviour, its own controller. Both player kinds use different controller classes, which is probably why dynamic is used and not a concrete type.

I'll add a small static helper next to Map() and Items() that takes the GameObject and returns that controller as dynamic, with a comment naming the two controller types. Returning dynamic keeps member access like .freeze and passing to Field<T> working at every call site without casts. A generic or interface-based accessor would need the controllers to share a type, which I'd rather not introduce for a test cleanup. The behaviour stays the same, including Single() throwing if a player ever gains a second MonoBehaviour, which is useful for catching a broken setup. No new test is needed. The existing tests should simply pass unchanged, and that confirms the refactor is faithful.